When the user is asked about unsaved text-box edits and cancels the prompt, the undo history of those text boxes is already gone. The edits can no longer be undone, and later checks no longer see them as unsaved. Cancelling should leave the text boxes exactly as they were.

Right now the loop over every PageNode's cacheLayer.Children does two jobs. For each TextBoxNode whose richTextBox.CanUndo is true, it sets the UndoLimit flag and also sets that box's UndoLimit to 0, which wipes its undo history. All of this happens before the prompt. If the user then cancels and the method returns early, the history is already lost. The next check finds no CanUndo and won't warn again, even though the edits were never saved.

The fix is to have the first loop only detect, by setting the flag. A second pass over the same pages and children clears UndoLimit, and it runs only after the early-return branch, so clearing happens only when the user goes ahead. I'll repeat the CanUndo filter in that pass so it touches only boxes that actually had history. The code comment should say the clearing is conditional. A test should cancel the prompt and check that CanUndo is still true, then confirm and check that the boxes no longer report undo history.